When a custom clearance that the cache holds as not active becomes active, its change is never sent to controllers. The branch meant for that transition is unreachable today. An inactive-to-active clearance change should reach controllers just as an active-to-expired change already does.

The else-if after the active-to-expire branch fires only when cachedActiveExpireStatus equals ActiveExpireFlag.FutureActive and the updated status is Active. Its own comment admits it is unreachable while the cached status is derived from IsActive alone. The cache therefore probably never records FutureActive, so CustomClearanceChangedFromExpireToActive never runs, and a clearance that turns active stays out of chngCollection. I could change how the cached status is computed so that it can produce FutureActive. That touches code outside this method, though, and could alter other comparisons. The simpler fix is to test the cached status for not-Active instead, which covers FutureActive, Expired and any other inactive value.

The branch order matters. The active-to-expire branch is checked first, and Active-to-Active never matches the new condition, so an unchanged active clearance is not resent. A test should cache a clearance as inactive, feed it an updated Active status, and check that it lands in the change collection. A second test should confirm that an Active-to-Active update adds nothing. The comment is updated to describe the branch's purpose.